The command-building code for the TEOAE hardware wraps literal values in explicit casts that repeat the type already named in the surrounding write call, such as writing a ushort value with a ushort cast around a zero. Nearby calls already pass plain expressions, so the style is inconsistent and the extra casts add noise to code that is read to check a wire protocol. I want these redundant casts gone so each write reads as just its type and value. The bytes sent to the device must stay exactly the same.

The setup routines for the TEOAE module fill a Parameters buffer with a series of typed writes and then hand it to TitanHardware.SendCommand. Many of these writes pass a literal with a cast that repeats the generic argument: the zero sent before the band list, the leading 2 in the setup block, the stimulus-type codes 0x0000, 0x0004, 0x0001 and 0x0005, the zeroed duration, the unused deviation and stop-criteria slots, the four zero shorts after the connection type, the ear codes 1, 2 and 0, and the leading zero in the probe-check parameters. Other writes in the same methods already go without a cast, such as StimulusLevel * 10, RecordingWindowsStart * 10, and the conditionals for ConnectionType and ForcedStart. So the type argument on Write is what decides how many bytes go on the wire, and the inner cast adds nothing.

Nothing is broken. The problem is readability and consistency. When I check these blocks against the protocol I want to see the field width once, in the generic argument, followed by the value. A cast such as (ushort)(0) next to a comment reading "no longer used" makes the line look more special than it is. It also suggests that some conversion matters when it does not.

I'll drop the casts and keep the literals as they are, including the hex forms of the stimulus codes, because those match how the codes are documented. I won't rewrite the stimulus-type if/else chain as a switch or a lookup table. I also won't add named constants for the codes, even though the repeated pattern invites it. That would be a real restructuring with its own review burden, and this pass should stay behaviour-neutral and easy to verify by eye. The comments about the tenths scaling and the connection-type encoding stay untouched.

The edge case to check is whether every literal still converts to the written type without the cast. Every value involved is small and non-negative (0, 1, 2, 4 and 5), so it fits in both short and ushort. How Write receives its argument is not something I am assuming here. If it takes T directly, constant int literals in range convert implicitly. The existing uncast calls compile, which strongly suggests these will too. If an overload of Write exists that takes a wider type, a bare literal could probably bind to it and change the byte width. So I'll confirm the signature of Parameters.Write before finishing, and let the compiler catch any ambiguity.

Nothing else needs to change. The edits stay within the send methods for band setup, test setup, start, ear selection and the probe-check parameters. The order and number of writes in each buffer stay the same, so SendCommand receives the same payloads, and ProcessHardwareMeasurement's reverse scaling is unaffected.

A test should pin down the serialized bytes. For a representative configuration, covering each StimulusType branch, both ears and the default ear, a zero test duration, and an empty band list, the content of the Parameters buffer passed to each command should be identical before and after. Particular attention goes to the total length, because a width change from short to int would show up there first. If there is a way to capture what SendCommand receives without real hardware, comparing those buffers byte for byte is the clearest check.